When a pooled enemy is set up again with no firing offset, it keeps the random offset from its last use, so its shot timing is wrong. Its hit-reaction hop also grows with the child's local height. Reused enemies should behave like fresh ones.

The setup method takes a typeEnemy and a randomTimeShot value. It only touches the field when the argument is nonzero, where it probably assigns a random value between -randomTimeShot and randomTimeShot. Enemies come from a pool, so passing zero leaves the previous offset in place. Instead of adding an else branch, I reset the field to zero before the check. Then every setup starts clean, and a nonzero argument still overwrites it. A test should configure a pooled enemy with a nonzero value, then with zero, and expect the offset to be zero.

The hit reaction calls DOLocalJump on the first child with localPosition.y + 0.1f as the jump power. That makes the hop height depend on where the child sits. A child placed high jumps far, and a y below -0.1 inverts the jump. A constant 0.1f keeps the hop the same size everywhere. The 1 jump, 0.2s duration, end position and the EndTake callback that clears checkTake all stay as they are.